When a trigger zone is set to catch agents, an agent that leaves while another agent is still inside stays parented to the zone. It keeps following the zone after it has walked out. Only the last agent to leave gets released. Every caught agent should be let go as it exits, no matter how many others remain inside. Separately, the zone's periodic agent-check coroutine does not actually stop when the component is disabled.

In the exit handler, the agent is removed from m_AgentsInsideList, and then the method returns early if m_AgentInsideCount is still above zero. That early return exists so exit actions fire only when the last agent leaves. The unparenting under m_CatchAgent sits after that return, so it only ever runs for the final agent. Any earlier leaver stays a child of the zone. I'll move the release to just after the list removal and before the early return. The exit actions keep their "last one out" gating, and each agent is freed on its own exit. I'll also check that the agent's parent really is this transform before clearing it. Without that check, an agent that was never caught, or that some other object has since re-parented, would lose its parent by mistake. I'd rather not unparent everyone when the last agent leaves, because the earlier ones would then stay attached for as long as anyone lingers.

OnDisable calls StopCoroutine with a fresh call to CheckAgentsInsideList(). That creates a new enumerator and stops nothing, so the running check loop keeps its handle lost. I'll store the Coroutine returned in OnEnable and stop that instead. The test for first-in/last-out should enable m_CatchAgent and assert two things: the player is parented to the zone while inside, and its parent is null once it leaves with the enemy still inside. The existing IsAgentInside and IsTriggered assertions stay in place.